The P20 sensor plugin builds its sensor control without any scan data source. The stream slot is passed as null, so a P20 measures nothing even though the PCIe scan data path exists. The host should be able to supply the PCIe driver when it creates the plugin, so scan data reaches the sensor control. Tests then need a way to hand in a driver backed by the simulated sensor board.

Right now P20SensorPlugin has a parameterless constructor. It wires up the base board, user interface, kinematic module, temperature handling and so on. It then builds P20SensorControl with the sensor, a null where the scan data stream belongs, another null, and the rest of the managers. Nothing feeds scan data in. The plugin should not create the PCIe driver itself. The host owns the hardware, and tests need to swap in a driver over the simulated SensorBoardDevice. So I take an ILanceroDriver through the constructor rather than creating one inside. Inside, I wrap it in a P20SensorStream that also takes geoCom, and I pass that stream as the second argument to P20SensorControl. The camera slot stays null for now.

The stream holds resources, so the plugin keeps it in a field and disposes it in Dispose, before the sensor. That way it stops using the driver before the things it depends on go away. The plugin does not dispose the lancero driver, since the host hands it in and probably owns its lifetime. That should be checked. Every caller of the constructor has to change. The test fixture builds the plugin twice, once directly and once via Task.Run after a restart, and both should pass new LanceroDriver(SensorBoard). A test should confirm the plugin constructs and disposes cleanly with the simulated driver, and that scan data from the sensor board reaches the sensor control.